The tree-list event provider's add and remove methods for OnGetText, OnFocusChanged, OnExpanding and OnChecked are harder to read than they should be. The local that holds each sink helper has the same name as its type, apart from a lowercase first letter, and that type is written fully qualified. This makes long, noisy lines where the variable is easy to mistake for the type. I want these methods easier to read and consistent with the other UI event providers. Event subscription, unsubscription and connection-point lifetime must behave exactly as they do now.

Each add method works the same way. If there is no connection point yet, it calls Init. It then creates a new ISDBUITreeListEvents_SinkHelper and passes it to m_ConnectionPoint.Advise. It stores the returned cookie in m_dwCookie, sets the one event delegate field for that event, and appends the helper to m_aEventSinkHelpers. Each remove method walks the list from the start until it finds a helper whose delegate for that event is non-null and Equals the handler. It takes that helper out with RemoveAt, calls Unadvise with the stored cookie, and releases and clears the connection point when the count read before RemoveAt is at most 1. The logic is sound. What hurts is how it reads.

The problem is the local variable name. It is iSDBUITreeListEvents_SinkHelper, which is the type name with its first letter lowered. The type is spelled global::SongsDB.ISDBUITreeListEvents_SinkHelper, so a declaration carries almost the same long token twice. Some later uses, such as the delegate checks in the remove loop, repeat that long name twice per line. When I read the Equals condition, I have to look closely to see that it reads an instance field and not a static member of the type. A short role name like sinkHelper removes that doubt. It also does not collide with the m_aEventSinkHelpers field, because that field has the m_ prefix.

I am limiting this to a rename. The four add and four remove methods are nearly identical, and that suggests folding them into a shared helper or a generic method. But the comments in these methods spell out ordering guarantees. Advise runs before the helper is stored, so a throwing Advise leaves nothing registered. RemoveAt runs before Unadvise, so a throwing Unadvise still leaves the sink gone from the list. Restructuring would put those guarantees at risk for a readability gain a rename already gives. For the same reason I keep the remove loop as it is: the variable is declared outside the while loop because Unadvise uses it after the loop ends. I only change its name.

Almost nothing here is a behaviour edge case, but I check a few things. The new name must not shadow anything in scope. The explicit casts and the global:: qualification on the type stay as they are. Every reference in each method must be renamed, including the one in the Unadvise call after the loop. In the remove methods I rename the declaration and its uses together so no stale reference remains. The comments about ordering and about count being read before RemoveAt stay attached to the same statements.

The button, track bar, multi-line edit and menu item event providers need the same rename so the naming is consistent. Each of them also names its local after its own sink helper type. In the track bar and multi-line edit providers the variable is declared inside the loop, and in the menu item provider it is capitalised like the type. Those differences in shape should stay; only the name changes.

Tests should confirm that the behaviour has not moved. Adding a handler and then removing it should leave no sink registered. A handler added twice should need two removes. Removing a handler that was never added should change nothing. After the last remove, the next add should go through Init again. These apply to each of the four tree-list events.